DbSqlStatement.TableName gives wrong answers. A schema-qualified name such as [dbo].[ITEM] comes back as "[dbo][ITEM]", without the dot. An INSERT whose column list contains the word UPDATE, for example a LASTUPDATE column, is read as an UPDATE, so the wrong table is reported. TableName should return the real, correctly qualified table. The tests should also show that CreateCommaSeperatedString copes with a null element in its input.

Today TableName upper-cases the whole SQL text and looks for "UPDATE" anywhere in it before it tries "INSERT INTO" or "DELETE FROM". In "INSERT INTO PERSON (NAME, LASTUPDATE) VALUES ...", the match inside LASTUPDATE wins, and the name is taken from the wrong place. The character filter keeps only letters, digits, brackets and underscores, so the schema dot is dropped. The existing test even asserts "[dbo][ITEM]", which makes the bug look like intended behaviour. I am fixing the parser so that only the keyword the statement starts with, after any leading blanks, counts, and so that the dot is kept.

In this test file I change the expected value to "[dbo].[ITEM]". I also add the PERSON insert with a LASTUPDATE column, because that input alone shows the keyword-anywhere bug. The existing UPDATE and DELETE cases stay as they are, which confirms that plain statements still parse the same way.

For the comma-separated list, I start the input with a null. The expected placeholders become "@n_1, @n_2", and the expected parameter becomes "@N_2". This fixes two things: a null entry produces no placeholder, and the numbering still follows each element's position in the input. The IN query should still return exactly "a" and "c". I still need to check how the helper itself treats null today, since the new expectation depends on it skipping nulls and not binding them.